Loading the stations of an inner (box-cell) section site fails. Each station should end up with its clamped position, its deck data and its web data. Web data now lives in its own file next to the inner section file, so the site also has to load it. Without this, whole-girder inner sections cannot be built.

Right now the loader resizes only Datas to Site.Count entries, then loops to UBound(DeckDatas). DeckDatas is never sized here, so on a first load it is probably Nothing, and UBound fails. If it is left over from an earlier load, its length can be wrong. The elements of Datas are also never created, so the clamping step that reads and writes Datas(i).X0 would dereference Nothing. Web data is never loaded at all. That was tolerable while WebData read the _inb.sec file, but WebData.FileName now points at _web.sec, so the site has to load it per station.

I'll resize Datas, DeckDatas and WebDatas together in one ReDim so their lengths can't drift apart. In each iteration I create the OutSectionData with X0 = Site.Xi(i) before the clamp to 0..Size.SumL runs. I load WebData exactly as DeckData is loaded, setting X0, Z0 and Angle from the site. Looping on UBound(Datas) alone would hide the sizing mismatch, so I'd rather size all three.

For a test, I'll use the two-span WriteWholeGirder with stations at both ends. It should check that all three arrays have Site.Count entries, that X0 lies within 0 to SumL, and that the webs read back WebCenterD of -3 and 3.